The table adapters carry duplicate entry points that do the same thing under two names. On the accounts adapter, GetOtherAccounts and GetContactAccounts both return the user's payee (contact) accounts. On the reminders adapter, GetTransaction just forwards to GetTransactionReminder. Callers use both spellings, so readers can't tell whether the two differ, and any change to one risks drifting from the other. Each query should have exactly one name: GetContactAccounts for payee accounts and GetTransactionReminder for a transaction's reminder. Every caller, including the tests, should use those names, and behaviour should stay exactly as it is today.

The accounts adapter keeps two private constant SQL strings, OwnAccounts and ContactAccounts. GetAccountsByUserID uses OwnAccounts, which selects rows where contactid = 0, isdeleted = 0 and userid matches, ordered by accountname. Both GetOtherAccounts and GetContactAccounts pass ContactAccounts, the same query with contactid <> 0, to the shared Get helper. So the two payee methods are byte-for-byte equivalent. On the reminders adapter, GetTransaction is a one-line wrapper around GetTransactionReminder, which fills from reminders where transactionid matches and isdelete = 0.

I'll keep GetContactAccounts and GetTransactionReminder. Their names say what they return; "other" and "transaction" are vague. I'll drop GetOtherAccounts and GetTransaction rather than mark them obsolete. Callers of those two appear to be internal: LoadOtherAccounts in the form code, UpdateReminder in the transaction helpers, and several tests. A grace period buys nothing. Once ContactAccounts has a single user, the constants stop earning their place, so I'll inline each SQL string into its one method. That also matches how the rest of the adapter writes queries inline. The summary comment about payee accounts moves onto GetContactAccounts. The SQL text must stay identical, including the contactid comparison, the isdeleted filter and the ordering, so no result set changes.

Beyond this file, every call site needs renaming. That covers the form's LoadOtherAccounts, TransactionFunctions.UpdateReminder, the contact-tree test that checks Ann and Bob appear among payees, and the reminder tests that read ondate and remaining after UpdateReminder. The existing tests switched to the surviving names should still pass unchanged. That pins down that payees come back from GetContactAccounts, and that a reminder that is used up disappears from GetTransactionReminder (Count of 0) while an endless one keeps remaining at -1. A build catches any caller I miss, but I'll still grep the rest of the project for the old names.